The code that loads a scheduled job's daily run time into the hour and minute pickers splits the stored value into two strings named `time_1` and `time_2`. Nothing in those names says which one is the hour and which is the minute, so a reader has to trace the substring offsets to find out. The same kind of meaningless naming shows up elsewhere in the project. I want these variables to have descriptive names so the scheduling code explains itself. What users see must not change: the same hour and minute items get selected for every stored value.

Right now the code formats `SelectedObjectJob.RunRepeatValue` with "0000" so that leading zeros come back. It takes the first two characters as `time_1` and the next two as `time_2`. It parses `time_1` into `cbScheduleHour.SelectedIndex`. Then a chain of comparisons on `time_2`, from "00" through "55" in steps of five, sets `cbScheduleMinute.SelectedIndex` to 0 through 11 and finally checks `rb_6`. The logic is fine. The problem is that `time_1` and `time_2` say nothing about their meaning. The comments above them already call these the hour and the minute, so the names should say so too.

I am only renaming them to `hour` and `minute`. The minute chain could be shortened to a division by five with a check that the minute is a multiple of five, but I'm leaving that alone. The comments spell out that any minute that isn't a multiple of five leaves the combo on its first item. If I rewrote the chain I would have to keep that fallback exactly, and this task is about readability, not new logic. Keeping the branches as they are means the behaviour is identical by construction.

The edge cases are not affected by this change, since every branch is the same. A value like 930 still becomes "0930", which gives hour index 9 and minute "30", index 6. A minute such as "07" still falls through with nothing selected explicitly.

In the same pass I am cleaning up related spots in another file. `Convert.ToSingle(0.98)` becomes the literal `0.98f`. The `x` and `y` dates in the frame-date code become `created` and `createdDay`, and that code reuses the existing UTC `epoch` field in place of a fresh `new DateTime(1970, 1, 1)`. That subtraction mixes an Unspecified-kind day value with a Utc epoch. .NET's DateTime subtraction probably ignores Kind, so the number of seconds should stay the same, but I will confirm it. A useful test would load jobs with run values such as 0, 930 and 2355, plus one with an odd minute, and check that the selected hour and minute indexes match what the code produces today.